In arcade mode, incoming candies are meant to be previewed: free cells get a label showing what will arrive, and the candy is placed there only at the next move. Today the candy lands on the cell at once. Two candies can also pick the same cell, and the last free cell is never chosen. Separately, undo is offered while a popped line is still animating, which it should not be.

At present AppendTiles takes a random cell with rnd.Next(0, field.Count - 1). Because the upper bound is exclusive, the last free cell can never be picked. Nothing is removed from field, so two items can also land on the same cell. Worse, it calls ChangeCandy right away, so the "pending" label sits on a cell that already holds its candy. The fix is to pick from 0 to field.Count and remove each picked tile from field. That way every item gets its own cell, and a board with only two free cells still labels both. I also stop calling ChangeCandy at labelling time and only record item.Info and item.Lable. The next AppendTiles call then places the candy. At startup, the first call with ArcadeInitializeCount only labels; the second places that batch and labels the next one. The comment there needs to say so. I should check that the placement path really consumes the labelled items before taking new ones.

IsUndoable checks only MoveAnimation. While PopAnimation runs, undo would act on a board that is half-resolved, so undo should also wait for PopAnimation to finish.

Tests should pin down these cases. After start, five candies are placed and three distinct labelled cells are still free. After a move, those cells hold candies and three new cells are labelled. A two-cell board ends up with two candies. IsUndoable is false during a pop.